The WinSetting DLL wrapper can't be used outside its own assembly, and its EWF enable call takes a bare int. That leaves callers guessing at magic numbers. Wrapper code that now imports the shared DllAccess namespace needs to reach it and toggle EWF with a clearly typed disable/enable command.

Right now WinSettingDllAccess is declared internal. It also imports Ralsabex.Wrapper for no visible reason. The wrapper files are switching their imports from Ralsabex.DllAccess and Ralsabex.Wrapper.DllAccess to a plain DllAccess namespace, so they probably need the class to be public. WSEnableEWF takes an int that is documented only as "0:Disable. 1:Enable." An enum with EWF_DISABLE = 0 and EWF_ENABLE = 1 already exists above, but it reads like the state the EWF getter returns. Reusing it for the command would blur status and instruction. So I'll add a separate WS_EWF_CMD enum with DISABLE = 0 and ENABLE = 1 and change the P/Invoke parameter to that type. An enum backed by int marshals the same as int, so the native ABI stays the same. I'll also drop the Ralsabex.Wrapper using.

Every caller that passes a literal 0 or 1 to WSEnableEWF needs a look. A literal 0 still converts implicitly to the enum, but 1 or an int variable won't compile. Those calls have to switch to WS_EWF_CMD.ENABLE or a cast. A test should confirm that DISABLE and ENABLE map to 0 and 1, and that the class is reachable from the wrapper assembly.